In M-Modify mode on the order booking screen, deleting a line from a saved order can remove more than the user picked. If an item has both a billed line and a free line in the same order, deleting the billed line also deletes the free one from APOS_OrderBooking. The two lines share item code, description, order number and POS. Deleting one line should remove only that line and leave any free line for the same item in the order. Otherwise a saved order silently loses its free items and no longer matches what the user sees.

When a row is deleted in modify mode (type "M", the user answers the "Modify/Delete Record" prompt), the handler first runs a delete against APOS_OrderBooking. That delete matches Item_Code, Item_Description, Order_No and POS_Code. A free line booked alongside a billed one for the same item has the same code and, probably, the same description. It also has the same order and POS. So the delete removes both rows while the user meant one.

The delete needs one more condition that separates the two rows. The selected grid row already carries the item rate, which I read from cell 29 of the selected row. A free line is stored with an Item_Rate of 0.00 and the billed line has the real rate, so adding Item_Rate to the where clause keeps the free line. I could match on the line type or the serial number instead. But the rate is already on the row and the delete already works by matching row values, so I extend the match the same way and leave the rest of the flow alone. The comment above the modify branch should also say that item rate is part of the match. One thing to check is formatting: the parameter is the cell value as a string, and it has to compare equal to what is stored in Item_Rate. Otherwise the delete matches nothing and leaves the line behind.

For the test, I extend PendingOrderIsModified rather than writing a new one, because it already leaves a modified pending order with a naan line and a lassi line. I insert a free naan line with S_No 3, the same description, FreeWith pointing at naan and Item_Rate 0.00. Then I reopen the order under M-Modify and check that the grid shows three rows.

Next I select the first row, the billed naan, and make the dialog answer No. I trigger the row header click and reset the answer to OK afterwards. The test should pin down two things: the grid drops to two rows, and APOS_OrderBooking, ordered by S_No, holds exactly lassi as Billed and naan as Free. That shows only the billed naan line was deleted and the free line survived.